The private delegate that backs the eventUpdate_v_konto_jest event is called `rex`, a name that says nothing about its purpose. The name should show that the field holds the update handlers for v_konto_jest. The same cryptic naming shows up in sibling form classes and needs the same treatment, so the update-notification plumbing is readable and consistent.

Right now the setter for v_konto_jest stores the value and sets isDirty_v_konto_jest. When `rex` is non-null, it calls `rex(this, null)`. The synchronized add and remove accessors of eventUpdate_v_konto_jest combine handlers into `rex` and remove them from it. Nothing in the name links `rex` to v_konto_jest, and other classes use the same pattern with names like `res`, `avh` and `ozz`. I am renaming the field to handlerUpdate_v_konto_jest so it pairs with field_v_konto_jest, isDirty_v_konto_jest and the public eventUpdate_ event. This is a rename only.

The field stays private, so callers still use eventUpdate_v_konto_jest, and the invocation, null-check and synchronization stay exactly as they are. The same rename applies across the other classes, including places where form code subscribes to the backing field directly, as Dokument probably does with its former `sgp`/`sgq`. Those direct references must be found, or the build breaks. A test should check that setting a new value raises the event once, and that an unsubscribed handler no longer fires.